In the account-code list form, the grid's columns open too narrow for the account code, the Lao and English account names, and the type. The text gets cut off until the user widens each column by hand. These columns should open wide enough to read, in both the Lao and English layouts.

FrmAcc_Code_Load sets Fg1.FormatString to one of two header strings, Lao or English, depending on AllUser.MDLanguage. Fg1 probably sizes each column from the text of its header. The headers are short, like "Account code" or "Type", so the columns come out narrower than the codes and names in the data. The same thing happens in the other list forms that use Fg or Fg1 with FormatString, such as the bank, book, group and unit lists. I am widening those in the same pass so all the lists behave the same.

The approach that fits the current code is to pad the header text inside FormatString with trailing spaces. That keeps the alignment markers and the column count unchanged. The other option is to set ColWidth after LoadData, which would add per-column pixel numbers. The Level1–Level4 and Office columns keep their current headers. Both language branches need matching padding. The Lao strings need extra care because the script renders at a different width. To check the result, I need to open the form in each language and confirm that the code, name, English name and type columns show full values without being cut off.